The xlsx writer reaches the workbook-level data through a property with a long, meaningless hex-like name (f9c43c9ad5bff4e88bc6b33002fc7d0b3). Every access to calc settings, slicer caches, timeline caches, shared strings, custom XML parts and so on goes through it, which makes the writer code very hard to read and review. The property only returns the workbook's globals. I want it to carry a name that says what it is, with all uses across the writer's partial files updated, and the written output left exactly as it is today.

In the writer, the property f9c43c9ad5bff4e88bc6b33002fc7d0b3 is declared as an internal TWorkbookGlobals, and its getter returns fWorkbook.Globals. The partial class TXlsxWriter is spread over several files: calc properties, extension lists, slicer and timeline caches, custom UI, custom XML, shared strings, number formats, dxfs and table styles. Each of them reaches workbook-level state through this property, often several times on one line, as in the tableStyles and extension list checks. Such lines are very hard to read, and a reader has to look up the property to learn that it is only the workbook globals. One place in the fileSharing code already writes fWorkbook.Globals directly, so one file uses two spellings for the same object.

The fix is a plain rename of the property to Globals. The underlying type, TWorkbookGlobals, and the workbook's own property, fWorkbook.Globals, already use that word, so the new name matches what it returns. Inside the writer, Globals then refers to the writer's own property. The getter stays the same and keeps returning fWorkbook.Globals.

I could instead remove the property and write fWorkbook.Globals at every call site. That touches the same number of lines, makes each one longer, and ties every writer file to the fWorkbook field. Keeping a short named accessor is cleaner. The many other opaque member names reached through it, such as u83efda8cc9e64aa4af4332f214003056 and y7e9469b80b8f4b0f80e939f29f7ef44a, also need better names, but renaming them is a separate and larger job. I leave them alone here so this step stays mechanical and easy to check.

Every reference to the old name has to change, in every partial file of TXlsxWriter, or the build breaks. That covers calc mode and recalc, the extension list and slicer, pivot and timeline caches, custom UI and the ribbon arrays, the custom XML and custom data parts, shared strings, pivot cache traversal, number formats, dxfs and table styles. The compiler will catch any I miss. I should also search for uses from outside the writer, since the property is internal and other classes in the assembly could reach it. The fWorkbook.Globals access in the fileSharing block can stay, because it names the same object.

I need to keep the logic on each line exactly as it is. The checks against 100 for iterateCount and against 0.001 for iterateDelta stay. The concurrentCalc flag is keyed on the count being nonzero, while the count itself is written only when it is greater than zero. The fullPrecision value is still negated. The calcId pattern match on the ClearOne value being not 0 is unchanged. The slicer cache numbering, where the x15 path index adds the x14 count, stays the same. So does the custom XML base counter, which is read only once, when the first unnamed part is met. The pivot cache counter keeps being shared by ref with the timeline caches.

Since behavior must not change, the right test is to write the same set of workbooks before and after and compare the output byte for byte, or part by part. The set should include non-default calc settings (manual mode, R1C1, iteration count and delta, concurrent calc with a positive count), x14 and x15 slicer caches together, timeline caches, custom XML parts with and without names, and shared strings. Any difference would mean a line was changed by more than the rename.